The lambda-based Distinct in cyviRix.FrameworkBO.CommonFramework keeps its own copy of the de-duplication logic, which also lives in cyviRix.Framework.EnumerableComparisonExtensions. Two copies can drift apart. Callers that import this namespace should keep working unchanged, with one shared implementation behind them.

Right now EnumerableExtensions.Distinct iterates itself. It keeps a List<T> of items already yielded, and it yields an item only when no kept element satisfies equals(kept, item). The check is a quadratic linear scan, and the first occurrence wins. cyviRix.Framework.EnumerableComparisonExtensions exposes a Distinct with the same shape, so this loop is duplicate logic. I'll turn the method into a one-line forward to that Distinct. I'll keep the method and its namespace so existing call sites still compile, and I'll drop the System.Linq using, which was only needed for Any. I call the target by its full static name rather than as an extension, so overload resolution can't pick this method again and recurse.

There is one behavioural difference. The current method is an iterator, so a null source only throws once enumeration starts. After the forward, whether it throws eagerly or lazily depends on the target's own argument checks, and I still need to look at those. A test should pin down first-occurrence order, the use of the custom equality, and deferred execution where the target keeps it.